Parsing float and double columns from table data depends on the machine's regional settings. On systems where the comma is the decimal separator, values like "1.5" are misread or raise format errors. Numeric columns should parse the same way on every locale.

In TableParserUtility, the float and double parsing paths call Convert.ToSingle and Convert.ToDouble with only the column string. Both overloads use the current thread culture. On a German or French locale, "1.5" then either fails and lands in the FormatException catch, or gets read with the dot as a group separator and silently yields the wrong number. The table data is authored with a dot as the decimal point, so the parse should be pinned to the invariant culture. I'll pass CultureInfo.InvariantCulture at all four call sites: the two single-value helpers and the two that index into columns by columnIndex.

Changing CurrentCulture globally instead would affect the whole application, so that is not a good fix. Switching to float.Parse or double.Parse would change how null and exceptions behave, which is also unwanted. The existing FormatException handling stays as it is. Any data files that were written with comma decimals would now have the comma read as a group separator and silently yield the wrong number, so they probably need a look. A test should set the thread culture to something like de-DE and assert that "1.5" parses to 1.5 for both float and double, by direct column and by column index.